When the application starts on a machine where the configured log folder does not exist yet, logging does not work, so startup problems leave no trace. Errors are also logged under two separate severities, "fatal" and "critical", that mean the same thing, and the level names differ from place to place. We want three things. The log folder should be created when it is missing. Severities should use one consistent set of level names, with a single critical-error level. The log window should open at startup, before the main window, so that startup messages can be seen live.

Right now the application manager sets up the Logger singleton by joining Path.GetFullPath(LogPath) and LogFileName. The comment warns that this join needs a trailing separator on LogPath. Nothing makes sure the folder exists, so on a fresh install the log file has nowhere to go. I'll call Directory.CreateDirectory on LogPath just before building the file name. It does nothing when the folder already exists. A relative LogPath resolves against the same working directory that GetFullPath uses, so the folder and the file path agree. An empty or invalid LogPath would make CreateDirectory throw. I still need to check how the surrounding code handles that, rather than assume it is caught. A trailing separator is still required, because the file name is still built by concatenation.

The severities are inconsistent. The failing programmer connection and the settings load log at FatalError, while the startup failure logs at CriticalError. Both mean "we could not continue," so I'm switching to one uppercase set: INFORMATION, ERROR and CRITICAL_ERROR. Both of the old names become CRITICAL_ERROR. Every caller has to follow, including the main window's connect, disconnect and configure messages and the EEPROM dialog's "Finished" line. Any other caller I find in the rest of the project needs the same update, or the build breaks. The message texts stay as they are.

In the startup routine I'll open the log window first, inside the existing try, and then create the main window. If the log window itself fails, the catch logs the failure at CRITICAL_ERROR and shows the critical-error dialog, the same path a main-window failure takes. A test should start from a missing log folder and confirm that the folder and the file get created. It should also confirm that "App Manager: Startup Done" is written at INFORMATION, and that a forced startup exception is written at CRITICAL_ERROR.